The retry parameter on the register-writing helpers in the temperature-calibration form is named `re`, which says nothing about its purpose. Anyone reading WriteReg or WriteMakeReg has to trace the recursion to learn that it counts retry attempts. It should get a self-explanatory name, and retry behaviour and public call sites must stay exactly as they are.

WriteReg and WriteMakeReg each take an optional int `re`, which defaults to 0, and call themselves with `re += 1` when a write fails. WriteReg retries while `re < 2`. WriteMakeReg retries while `re < 4`, and once `re >= 4` it logs a failure through Invoke. The comments explain these as three and five total attempts, but the parameter name gives no hint that it is a retry counter. I'm renaming it to `retries` in both signatures and at every use in the conditions and recursive calls. The bounds stay as they are, and so does the odd `+= 1` in the argument. Changing that to `retries + 1` would mean the same thing, but I'm keeping this a pure rename.

Because the parameter is optional, any caller that passes it by name as `re:` would stop compiling. I still need to search the project for named arguments before I rename. Positional callers and callers that leave it out are not affected. There is no behaviour change to test. A build, plus a quick check that the attempt counts still match the comments, is enough.